Headshot counts in player stats don't survive a save and reload. Other stats like Kills, Rescues and the per-weapon counts come back after restarting. Headshots quietly returns to whatever the fresh object starts with, so players lose their progress on that stat. I want Headshots saved and restored the same way Kills is. Older save files that don't have it should still load.

The serializer in PlayerSaveData writes a fixed set of stat keys, including Plays, Kills, Rescues, the kill breakdowns and the distances. The unserializer reads that same set back. Headshots is simply absent from both sides, and the comment next to LongestDistance even notes that it is never read or written. So the field exists but never reaches disk. I'll add a "Headshots" entry in both places, right after Kills, and drop that half of the comment. The part about LongestDistance defaulting to 0 stays, since it is still true.

For the read side I'll follow the pattern most stats use: Unserialize with the current value as the fallback, not 0 like LongestDistance. That way a save written before the key existed probably just leaves Headshots at its initial value instead of failing. I should still check that Unserialize tolerates a missing key. The round-trip save test should set Headshots to a nonzero value alongside Kills, save to file, read it back and assert the value matches. That shows the stat actually persists.